The log parser mishandles several ordinary inputs. A block at the very start of the data is reported as missing, and an empty block swallows the next one. The record that ends data-log recovery is dropped. Pump unit options come back as the plain unit type and lose the pump flags. Hex dumps group bytes oddly. Re-parsing a workbook writes its .bin to the wrong folder, and it deletes the old workbook even when the new one fails. A bad log with no file name should report an error cleanly. All of this should work, and tests should cover it.

Block lookup has two faults. It finds the marker with IndexOfArray, but it accepts the match only when startIndex is greater than zero, so a block at offset 0 counts as absent. It then looks for the next header from startIndex + 1, one byte past the block's start. When a header follows the marker directly, as with an empty block, that search skips it and the "empty" block takes in the following block's header and data. I will accept a match at zero and start the search at startIndex itself. The test should build a buffer by hand: an 'X' block first with three bytes, an empty 'E' block, then a 'B' block with one byte. X should give its bytes, E should give null, and B should still give its single byte.

In DataLogBlock recovery, the good records after a failure go into potentialErrorData. The record that finishes recovery is neither buffered nor committed, but the index still moves past it, so one real timestamp is lost each time. I will add it to the buffer before the buffer is committed. I will not commit it separately, so the order stays the same. The test should feed a marker, a header-like record and 40 filler records, then count DataLogTimeStamp entries. The exact expected count comes from the fixture, and the test should pin it at 41.

The pump sensor configuration's ParseOptions and ParseReadings both construct RenrilioUnitSensorConfiguration. So the result is the wrong type and the pump flag is missing. Both should construct the pump class. The test should assert the type, and check that a "Pump…" flag reads on for option byte 0x40. ToHexString starts byteCount at 1 and breaks lines on multiples of 6. I will start it at 0 and use 4, and the test should pin "0x0102 0304" plus a newline for four bytes. I still need to check where the counter is incremented, to be sure this spacing holds for longer inputs.

ReParseExcel builds the .bin and _out.xlsx paths by joining with a backslash. On non-Windows that names a file one folder up. For a bare file name, GetDirectoryName is empty, so the path becomes "\name", which is rooted. Path.Combine handles both cases, and with an empty directory it leaves the name relative to the current folder. Also, the original workbook is deleted and replaced whenever it exists, even if ParseLogToExcel failed. The replacement should depend on status.IsExcelWorkbookCreated. To test the failure case, I will put a directory at the _out.xlsx path so the save fails, then check that the status reports an exception and the original file survives. To test the bare-name case, I will change the current directory inside try/finally and look for the .bin beside the workbook.

When no file name is given, ParseLogToExcel builds a default from _headerBlock. For an unparseable log that block is probably null, so I will use null-conditional access and let the later failure be reported through the status instead. The test should call it with null on the bad log and expect UnexpectedException set with no workbook created.

There are smaller items in the same file. The style5 setup sets font.Color instead of font5.Color. Sensor header columns skip only restricted sensors, while data rows skip any sensor that takes zero columns, so headers can drift from the data. I will gate headers on determineDataLogColumnsForSensorReading returning zero. The field-length check in ExtractFieldBytes also demands one byte more than the field needs. Separately, the factory-mode sheet should read correctly under a comma-decimal culture. I will run that theory case under de-DE and assert the calibration value 20.9, in L3 in factory mode and F3 otherwise. I still need to check which number conversion in the writer is culture-sensitive.